The attribute-lookup switch for the tags property reports its list element type as "NorroFenMsg.Tag". Code reading this metadata therefore sees a type name in a foreign namespace. It should report the type under the ZalviMex namespace, so the value matches the rest of the ZalviMex message types.

For the LIST case, the switch that hands out attributes for the tags property returns a ListAttribute with "NorroFenMsg.Tag". A comment above it notes that this differs from the ListAttribute on the property itself, and that readers see this string. So anything driven by this lookup gets a namespace qualifier that doesn't belong to ZalviMex. I'll change the string to "ZalviMex.Tag". That warning comment then describes a mismatch I'm removing, so it goes too. The XmlElement "tags" and IMWSDataMember cases stay as they are.

The same hardcoded "NorroFenMsg" prefix turns up in sibling message classes. Several have it for Tag, and one has it for NameValue on its attributes property. I'll fix all of them together so the generated metadata is consistent. I should still grep for any other "NorroFenMsg." literals. I should also check whether the property-level ListAttribute really uses "ZalviMex.Tag", since I'm assuming it does. A test should assert that the LIST lookup returns "ZalviMex.Tag", or "ZalviMex.NameValue" for the NameValue case.